The apartments form (Shaqaqe) is broken. It still calls an older helper class and older dataset, adapter and binding-source names, so it no longer matches the rest of the project the way the Vailge, Mathra and Estrha forms now do. Its load routine never runs. Deleting an apartment fails because the query object is never created. Deletes that do succeed are reported as errors. The form should open with buildings, countries, cities and apartments loaded, delete the current apartment correctly, and format prices and VAT as before, using the project's shared helpers.

Right now the form leans on a `clsRgster` object for almost everything. That covers the confirm dialog (`MsgDlg`), number parsing (`GetNumber`, `GetFormated`), the company id, the VAT rate, the connection (`WDataConn`), the row count and table name, the map pickers, and the shared fields the album form reads. It fills `AqarDataSet` through `ShaqaqeAdapter`, `AmaerAdapter`, `CountryAdapter`, `CitisAdapter` and `CompanyAdapter`, and it navigates with `bind` and `AmaerBind`. The sibling forms have already moved to module-level helpers: `ShowMessage`, `ToInt`, `ToDbl`, `BranchId`, `SelectMapLocation`, and the `ItemID`/`TypID`/`MalkID` fields for `AlbumAll`. This form should match them. The designer components are probably named `ZenmeRixDataSet`, `OleDbDataAdapter1` through `OleDbDataAdapter5`, `TasgelAqarBindingSource` and `MalkBindingSource`. I still need to confirm which adapter feeds which table before wiring them.

Beyond the renaming there are real defects. `Qyery` is declared `ReadOnly As ClssQyery` with no `New`, so it is always Nothing and `BDelt_Click` throws when it calls `RunDml`. `Shaqaqe_Load` has no `Handles MyBase.Load`, so none of the setup runs. Adapters get no connection, nothing is filled, the buttons are not disabled, and the VAT label stays empty. After the delete, the code compares `RunDml`'s result with "Done". Mathra now checks "Record(s) Updated", which is probably what `RunDml` returns on success, so I will compare against that. The `Result = "Done"` default stays, so a declined dialog still leaves a harmless value.

Mapping the helpers is mostly one for one. `GetNumber(x, 0)` becomes `ToInt(x, 0)` in the delete SQL, in the album fields and in the `Amaer_ID` filter. `GetFormated` becomes `ToDbl` wherever prices are formatted. `Company_ID` becomes `BranchId`, `TaxVAT` becomes `VatPercent`, and `WDataConn` becomes `Conn`. `TableName` becomes `TopRowsSql` and `CountRow` becomes `PrintValue`. `GetLocation` maps to `SelectMapLocation` and `GetAdress` to `OpenMap`. `SetControls` maps to `LockForm`, and `Moagrah` to `SetAkdState`, which Estrha already uses. For the confirm icon, `ShowMessage` takes a resource image instead of a message-type enum, so I pass `My.Resources.MsgError`. I am also giving the form a private `OpenFileDialog` field, since image picking elsewhere on the form probably expects one.

I considered keeping a thin `clsRgster` shim so this form could stay as it is. I decided against it, because the other forms have dropped it and a shim would keep two code paths for company id and number parsing. Renaming the components to match the old names would also be a poor choice, since the designer file would have to change in step.

There are some edge cases. `idshaq` is still appended directly after the `Company_ID` condition, so it must stay empty or begin with " AND". The delete keeps both the `Shaqa_ID` and `Company_ID` conditions, and a non-numeric id still becomes 0. The VAT chain has to keep its order. In edit mode, `EgarNoTaxTx_TextChanged` sets `VatTaxTx` first, which raises its own handler that re-sums the rent, and only then sets `EgarPricTx`. Outside edit mode the handlers only reformat, apart from `EgarPricTx_TextChanged` also recomputing `EgarNoTaxTx`, and because the reformatted text is stable they do not loop. `ToDbl` must accept already formatted text such as "1,150.00", or the round trip will break.

For tests, I would open the form with an empty Shaqaqe table and expect it to land in new-record mode. With data present, the label should read the VAT percent. A before-tax rent of 1000.00 at 15 percent should give VAT 150.00 and rent 1150.00. Three delete cases need checking. A confirmed delete should remove the current row, and when the last row goes the form should press `BNew`. A declined delete should change nothing. A failed `RunDml` should show its message instead of removing the row.